The sync tests only check that a basic sync runs and moves the last-sync date. Much of what the back office depends on is not pinned down. That includes how the table definitions steer uploads (deletewebrecords, webexport, noinsertonwebupdate) and how the batch size splits requests. It also includes large files sent in parts and joined on the web side, an error answer from the web shop stopping the download, order auto-approval rules, and cluster merging with derived images and files. I want tests for each of these, so a regression in any of them fails the build.

Right now the test class has a case that syncs a shop and asserts that LastSyncDate is no longer "1980-01-01T00:00:00". Nothing checks how many requests are sent, what they carry, or what the sync does with the answers. I want one test per behaviour, each built on the WebShop fixture with its Shop, Place, Received and Folder. I'll add a using for MelriNor.Xml so Node can be used directly.

To count requests I'll write a small helper. It reads every PostData.* file in the shop's wsdl/deleted folder and counts those containing the table's opening tag. I'm assuming the sync keeps each posted body there, which still needs a look. The tests create that folder up front so the files have somewhere to land. Counting posted bodies pins down batching better than counting rows received, because a wrong batch size still delivers the same rows.

For the table-definition test I'll copy Application.Instance.xTableDefs and change it. Articles get deletewebrecords="false" and cdescshort with webexport="false", customers get noinsertonwebupdate="true", and the copy is saved as the shop's tables.xml. I'll place customer C1 on the web with an old dmodified. With a huge batch size, articles should go in one request with five rows and no cdescshort. C1 should be updated to "Jansen B.V." and C3 not inserted. Then I'll mark B300 deleted, make the other articles dirty, remove articles.xml and set the batch size to 1. After that sync, B300 and M1 should be gone locally, since without an import file the cluster parent loses its children. B300 should still be on the web, and exactly three more article requests should follow, one per remaining row.

For large files I'll write 700000 seeded random bytes as downloads/catalogus.pdf. The web copy must match byte for byte, there must be at least three "files" requests, and the parts folder must be empty afterwards. That proves the pieces are joined and cleaned up, not just uploaded. For the error path I'll use a wrong password and place an order. The feedback should contain "Identificatie onjuist" and FinishedErrors. LSD_CustomerDownload and LastSyncDate should both stay at 1980, and orders_shadow should be empty, so a failed answer never half-imports or advances the dates.

Auto-approval has the trickiest edge cases. The rules are ideal with submethod "i?g" and status paid, plus "*transfer" with anything. Order 5001 is iDEAL/ing/paid and must be approved. Order 5002 with abn fails the wildcard. Order 5003 is banktransfer and open, and passes because that rule's status is "*". Order 5004 matches a rule but points at X1, a customer that doesn't exist, so it must stay in orders_shadow with an empty cstatus. W1 must end up in customers exactly once.

The last test covers cluster merging and derived files. I'll create a 40×20 PNG and a text file in an images folder and set ImagePath to it. Then I'll add a cimage field with an imagescale rule (prefix thumbs/, 4×4), a cfile field with dirinfo to docs, and a childtoparent clustermerge on cdescshort. M1's received cdescshort must start with "[LC{BLOCK}][LC{NL}]Stoel". A100's mfiles must list thumbs/stoel.png, marked exists="true", and docs/stoel.txt. On the web side I'll check the thumbnail is 4 wide, the full image exists, and the text reads "Onderhoud". Along the way I'll also fix the class's closing brace.